Several level test classes each build their own "click x y" and "drag x1 y1 x2 y2" player command strings with invariant-culture formatting. The helpers are duplicated, so tests can drift in how they write coordinates. I want one shared way, on Game, to write these commands so every test formats them the same.

The Marrakech tests have a private Click(Vector3) that formats "click {0} {1}" with the invariant culture. Cell builds a Vector3 and passes it to Click, and the hint-following loop clicks a circle's transform.position. Beijing, Luxor, Rapanui, Monaco, Paris and Antwerp repeat the same string.Format for clicks or drags. Antwerp even has its own Click and Drag. That repetition is the problem. If the command syntax or the culture handling changes, every copy has to be found and changed.

I will add static Click(Vector2) and Drag(Vector2, Vector2) to Game, next to Run, and delete the local copies. Taking Vector2 means the Vector3 positions here convert implicitly and drop z, which the old code never printed anyway, so the output stays the same. Cell builds a Vector2 directly. Files that no longer format anything themselves can drop their System.Globalization import. Antwerp keeps it because it still parses floats with the invariant culture. The existing level tests already cover this, because identical command strings should still solve the levels.